The bonded-device command classes still sit under the old TeleCare.Hi.Ble.Models namespace and take the TeleCare EnumSide type. They need to live with the other BLE commands in the BluetoothLE.Core business layer and use the Foundation ear-side type. That way the bonding flow builds against the new command manager and configuration.

The abstract BleBondedDeviceInfoCommand sits in TeleCare.Hi.Ble.Models. Its protected constructor takes a bond request byte, a device handle byte and an EnumSide, which comes from TeleCare.Hi.Core.Types. Its subclass RfCmdBondedDeviceAccess and the separate BondedDeviceAccessCommand are moving to BluetoothLE.Core.BusinessLayer.Commands and switching to EnumEarSide from Foundation.Core.BusinessLayer.Configuration. So the base class has to move with them. Otherwise RfCmdBondedDeviceAccess's base(...) call passes an EnumEarSide where an EnumSide is expected, and the build fails.

I am changing only the namespace, the using directive and the parameter type. The serialisation stays as it is: bond request first, then device handle. I am not adding a conversion overload from EnumSide, because the whole layer is moving off TeleCare types. I still need to check that callers using EnumSide.Invalid have a valid EnumEarSide counterpart. A test should check that a subclass built with EnumEarSide.Left or Right keeps that side in HiSide and writes the two bytes in order.